The connection flow has drifted apart across the main window and the connection dialogs. They no longer agree on the outcome codes for "add", "edit" and "refer to a data source". They also disagree on the "no explicit parameter marker" value: the main window defaults to an unknown marker, while the property dialog expects none. So adding or editing a saved connection, and picking its marker, can misbehave. I want one shared set of outcome codes and marker values across all these forms. A new or unspecified connection should default to automatic marker detection, so add, edit and refer work end to end.

Right now the main form drives the connection workflow in one loop. It shows the connection list dialog and branches on its DialogResultDetail. New or Edit opens the property dialog, which repeats while it returns Retry. If that dialog reports Refer, the data source dialog opens and its choice is fed back. Afterwards Edit updates the current ConnectionRow and New calls AddConnectionRow. Whenever there is no real marker, the main form uses ParameterMaker.UnKnown: as the local default, in the list lookup past the end of _parameterMakerList, and in both ShowFormDataBase calls that open a blank child.

The dialogs don't speak the same vocabulary. The property dialog compares its incoming detail against Add and Edit, and starts at Close. Its marker switch maps NONE, At, Colon and Question to the combo box indexes 0 to 3. UnKnown has no case there, so a fresh connection passed in with UnKnown probably leaves the combo box selection alone. New in the main form and Add in the dialog also don't line up. The new connection list dialog closes with Retry plus an add or edit detail, and with None on connect. All of this points to one renamed vocabulary. The outcome codes become ShowFormConnectionPropertyAdd, ShowFormConnectionPropertyEdit, ShowFormConnectionDataSource and None. The markers become Auto, AtMarkAndColumnName, ColonAndColumnName and PlaceHolder.

I could keep the old names and add aliases, or translate between them at the boundary. That would leave two names for the same meaning, which is the very confusion causing the mismatch. It is better to adopt the new names everywhere. Every UnKnown becomes Auto, so the main form's default matches index 0 in the property dialog. The New, Edit and Refer comparisons switch to the names the dialogs now actually produce. The branch structure stays exactly as it is: same loop, same row update on edit, same row add on new.

One edge case concerns persistence. Both the edit and add paths store the marker with parameterMaker.ToString() into DataSetConnection. After the rename, newly saved rows will hold strings like "Auto". Any stored connection file from before will still hold the old member names. Wherever the string is parsed back into a ParameterMaker, probably through Enum.Parse, that code needs a look so old files don't throw or silently lose their marker. The comment above the out-of-range lookup still says it returns UnKnown, so I should reword it to match.

The enum definitions themselves, the property dialog, and the new list dialog are being changed alongside this. I still need to search the rest of the project for other uses of the old names: Close, New, Add, Edit, Refer, NONE, At, Colon, Question and UnKnown. Code that builds parameter placeholders from the marker is the most likely place still holding them. The compiler will catch most of these, but string comparisons against ToString() output will not be caught.

For tests, I want the marker lookup with an index at or past _parameterMakerList.Count to return Auto. Opening a blank child should carry Auto through to the database form. Choosing new in the list dialog should open the property dialog titled as an add and append a row. Choosing edit should pre-fill the name and connection string and update the selected row in place. The refer button should loop back into the property dialog with the chosen data source. A saved marker should also round-trip through the connection data set, and an older saved value should be checked for how it loads.